There is currently no way to have ProcessAsyncResponse keep polling a long operation until it finishes. Every caller must guess a wait limit, and a wait of zero or less returns the accepted response without polling. Callers should be able to wait for the final result with no time limit.

Today the polling loop runs only while stopwatch.ElapsedMilliseconds is below millisecondsToWait, so any wait of zero or less skips polling and returns the original response. The Rename test relies on that: it asserts that ProcessAsyncResponse(accepted) returns the same accepted object. I'll treat Timeout.Infinite (-1) as "poll until the response is no longer accepted", following the usual .NET convention, and not invent a separate flag. Other values of zero or less keep returning the original response. The loop comment has to describe the new case. An infinite wait never ends if the server keeps answering accepted, but a caller who passes it is asking for that.

The test now calls ProcessAsyncResponse with only a short millisecondsToDelay of 20 and expects NoContent. That probably means the default wait becomes Timeout.Infinite, which I still need to confirm in the signature. The test should still check that Process(accepted) afterwards yields NoContent and that the title and revision have updated.